When a section chief in the specialist department (card state 23) reports a logistics adverse event, the follow-up process data is not created. The user comparison and the update-result condition both seem wrong. Process records should be created reliably for state 23 reports filed by someone other than the card's owner, and for state 2 cards.

The method reads the current user from the "LoginUserSysId" field of the request. The front end probably posts the user under "userId" instead, so userSysId probably comes back empty, and the check modelAdverse.USER_SYS_ID != userSysId becomes meaningless for state 23. I still need to check the page's ajax payload to confirm the field name. On top of that, the guard requires both _Result and upRes before AddProcessDataWhenAddCard runs. For the state 23 path, upRes (the update result) probably should not gate process creation, so a false upRes silently skips it.

I'll read userSysId from "userId" and restructure the condition. _Result stays required for every path. upRes is required only when CardState is "2". State 23 depends on _Result plus the owner mismatch.

Tests should cover four cases. State 23 with a different user and upRes false should add process data. State 23 with the same user should not. State 2 with upRes false should not. State 2 with upRes true should.